Lookup methods such as CustomerAttachmentType accept a caller-supplied FieldName and splice it straight into the query text, so any string is accepted. They should accept only a plain column name and reject anything else with a clear argument error before any query runs.

CustomerAttachmentType builds its query from the ALL(C, RSD, RED) text, an unclear OTWB.B(...) fragment, then FieldName, another fragment, and FieldValue formatted with the invariant culture. FieldValue is an int, so it can only ever be a number. FieldName is an arbitrary string, and nothing checks that it is a column identifier. Parameterizing is not an option here, because a column name cannot be bound as a parameter. Mapping each method's fields to a fixed list would require per-table upkeep. So the plan is a shared identifier check, IsColumnName, that runs first. On failure it throws ArgumentException with nameof(FieldName).

The same pattern repeats across many CRUD helpers, including News, BalanceCheck, VehiclesInvolved, NfcPayment and LicensedCustomerAttachment. Each one gets the identical guard line. I still need to confirm that IsColumnName is reachable from every partial CRUD class and define exactly what it accepts. Null, empty and bracketed names are probably edge cases. In LicensedCustomerAttachment and VehicleOvernightParkingFeePayments, the value strings are also concatenated into the query, and this change does not touch them. A test should confirm that a normal column name still returns rows. It should also confirm that a name containing spaces, quotes or semicolons throws ArgumentException naming FieldName before any database call.